Opening the company-data form can freeze the application. If another window of the same kind is open, or some open window refuses to close, the form waits forever. Also, when I switch to a company that has no stored logo, the previous company's logo stays on screen. That logo is wrong and misleading.

InicializarDatosEmpresa loops while MdiParent.MdiChildren.Length is greater than 1, and it only ever looks at the last child. It closes that child only when its type differs from this form's type. If the last child has the same type, nothing closes and the length never drops, so the loop spins forever. The same hang happens if a child cancels its own close. I'm switching to a single pass over the children with foreach, asking each child of a different type to close once. I'm fairly sure MdiChildren hands back a fresh array, so closing children during the loop won't disturb the iteration. I'll still confirm that. Children that decline to close, and any of this form's own type, simply stay open. That's acceptable and better than hanging.

The logo problem is in the display step. ImgLogo.Image is only assigned when empresa.LOGOTIPO is non-null, so a company without a logo inherits the previous image. Adding an else branch that sets it to null fixes this. Tests should cover two cases: a second instance of this form sitting as the last MDI child must not hang, and loading a logo-less company after one with a logo must leave ImgLogo empty.